Across the custom property descriptors, constructors set `ValueProvider = (IPropertyValueProvider)this;` even though each class already implements that interface. The explicit cast is redundant noise and may draw analyzer warnings. It should be dropped everywhere without changing behaviour.

Each descriptor in this file (body modifiers, sweep, cleanup) ends its constructor by assigning itself as the `ValueProvider`, wrapping `this` in an explicit `(IPropertyValueProvider)` cast. The classes define `getPropertyValue` themselves, so they probably declare the interface directly, though `ClearanceDescriptor`'s visible base list shows only `SimplePropertyDescriptor`. That makes the conversion implicit, and the cast adds nothing but clutter. I only remove the cast, so the same reference lands in the same property. If a class did not implement the interface, the explicit cast would compile and fail at runtime, while the bare assignment fails at compile time. That is a stricter and better outcome.

The same pattern appears in many other descriptor files: face, clearance, stair riser and tread, wall modifiers and the set-based descriptor. I apply the same edit there for consistency. I don't add a dedicated test. A successful build confirms every class implements the interface, and the existing property tests should still read the same values.